On a purchase bill with a foreign currency, changing the exchange rate (AccRate) recalculates the base-currency amounts in each grid row. The grid's summary label keeps showing the old totals, though. The summary should refresh right away so the displayed base-currency sums match the rows.

The recalculation routine in the bill form loops over the rows. For each row it rewrites the base-currency columns such as MoneyBb and MoneyTotalBb from the rate, and in some branches it clears them to null. It never asks the grid to recompute its footer. So the SumLabel still reflects the figures from before the rate change, until some other grid edit triggers a sum. The simplest fix is to call grdInput.SumOperation() once, after the loop finishes. That keeps it to one recomputation rather than one per row, and it also covers rows whose base-currency values were cleared. Other places that write these cells directly might have the same gap. That still needs a look.

In the test, I'll pin two things. First, after the foreign currency is picked at the initial rate, the label contains "本币金额: 720". Second, after typing rate 7, the label ends with "本币价税合计: 819.00". That shows the summary follows the rate change rather than lagging behind it.